When an optimization result is saved, the summary row's best-run index holds the best backtest's ID rather than the index of its run row. Anything that uses that index to find the best run among the saved rows gets the wrong row or nothing. The best-run index should point to the saved run whose backtest is the best one, or be NULL when there is none.

Right now the summary upsert binds `$bestRunIndex` to `response.BestBacktest?.BacktestId`. That is a backtest ID, not a run index. Run rows are inserted with `runIndexParam.Value = i`, the loop position, and the comment there says this keeps rows in saved order. So the summary column and the runs' `runIndex` column live in different value spaces, and a join or lookup by index can't line up. The cause is plain: the wrong value is bound.

The run index is only known while the runs are being inserted, so I'll track it in that loop. I keep a nullable `bestRunIndex` and set it the first time a backtest's `BacktestId` matches `response.BestBacktest.BacktestId`. Then the summary binds that value, or `DBNull` when it is unset. Taking the first match guards against duplicate IDs. If `BestBacktest` is null, or it is not among the saved backtests, the column becomes NULL instead of pointing at a made-up row. Readers that turn this column back into a best backtest probably need a look. A test should save several backtests with the best one not first and check that the stored index equals its position. It should also cover the NULL case when there is no best backtest.